When the background task signs in with a stored YouTube refresh token, it writes the full token into the log, so the secret ends up in log output. The log should only note that a token was found, and a test should confirm the token never shows up in logged lines.

Right now the background task's sign-in path calls myTube.Helper.Write with "Refresh token: " plus the raw refreshToken. Anything subscribed to Helper.Logged, and probably any persisted log, gets the credential. The fix on the task side is to log a fixed message such as "Refresh token found", which still tells us the sign-in branch was taken without exposing the value. I would rather drop the value completely than mask part of it, because the message only has to show that a token exists.

The test theory already hooks Logged to capture BackgroundTaskState at "Processing tile". I will also collect every logged line and, whenever a token is supplied, assert that the token string does not appear anywhere in them. That covers both the reachable and "unreachable" cases. The null-token case is skipped, because there is nothing to search for.